The shared table manager and system variables helpers now use clearer method names. The key-column lookup is `GetKeyColumn`, filtered loading is `LoadTableWithFilter`, the display-value lookup is `GetRowValue`, and the single-variable read is `GetSystemVar`. This warehouse crosstab report still calls the old names, so it no longer matches the shared API. Update it to the new names. Its behaviour must stay exactly the same: the same active crosstab categories, the same column labels and group captions, and the same handling of the FORCE_UNIT_EXTRA_AS_UNIT setting.

The warehouse report calls the helpers in three places. First, it reads CROSS_TAB_TABLE_NAME from the report config and gets that table's id field with `GetIDField`. It then loads the active rows with `LoadTable(crosstabtablename, "ACTIVE=1")` and, when the id field is not empty, appends it to `fieldlist`. After filling the TMP table, it casts `SystemVars.GetSystemVars("FORCE_UNIT_EXTRA_AS_UNIT")` to bool to decide whether to rewrite the unit columns. When it builds crosstab fields, it labels each column, or each group `"G" + (i+2)`, with `GetNameFieldValue(crosstabtable, crosstabtablename, id)`. Those method names are being changed on the shared managers, and the Sale, POS and Cost reports are being moved over the same way.

The fix is a straight rename at each call site with the same arguments. `GetIDField` becomes `GetKeyColumn`, `GetNameFieldValue` becomes `GetRowValue`, and `GetSystemVars` becomes `GetSystemVar`. The one call that needs care is the table load. Elsewhere, the one-argument `LoadTable(name)` maps to `LoadTableDefinition`, while the filtered form maps to `LoadTableWithFilter`. Here the call passes "ACTIVE=1", so it must become `LoadTableWithFilter`. Picking `LoadTableDefinition` by analogy with the other reports would silently drop the filter and pull inactive categories into the crosstab. I am keeping the call sites rather than adding local wrappers with the old names, because a wrapper would hide the rename and leave this report out of step with its siblings.

Some things stay exactly as they are: the `crosstabidfield != string.Empty` guard, the `(int)row["field_order"] + (i+1)*6+6` ordering, the group id format, and the copy of the base field's display name onto the grouped field. The bool cast on the system variable also stays, so the new accessor probably has to keep returning the same boxed value as before. I still need to confirm that, along with `GetKeyColumn` returning an empty string, not null, for a table with no key. If it returned null, the guard would append ",". I should also search the rest of this file for any other use of the old names, since only parts of it are in front of me.

A test should run this report against a crosstab table that has both active and inactive rows. It should check that only the active ones become columns and that each column or group caption matches the row's display value. It should also run with FORCE_UNIT_EXTRA_AS_UNIT set to true and to false, checking that the unit rewrite happens only when the setting is true and that the cast still succeeds.